In the hiatus-word challenge, the block that splits and shuffles the correct and incorrect word lists uses the throwaway names array1 and array2. A reader has to trace them to see which list is which. Give them names that say what they hold, with no change in behavior.

When both correctsArray and incorrectsArray are empty, the code splits the comma-separated corrects and incorrects strings into array1 and array2. It shuffles each one and assigns them to the fields. The names carry no meaning. The nearby comment about calls needing to stay within the shorter list makes it matter which array is which, and array1/array2 hide that. I'll rename them to correctWords and incorrectWords. That matches corrects/incorrects and the field names without clashing with correctsArray and incorrectsArray.

I could drop the locals and write straight into the fields, but keeping separate locals keeps the shape and behavior exactly as it is. This is a pure rename inside one method, so nothing else needs to change. Behavior stays the same, including shuffle order and the missing bounds check. A test only needs to confirm that both fields still hold the shuffled contents of their matching source string.